Suppose a frag grenade stack is split and one grenade is put in the locker, and the rest are then sold at the shop. Taking that locker grenade back should equip it again in its quick-slot. It should show an ammo count of 1 and raise no errors. Today it doesn't come back equipped properly.

When an item is dropped on a receiving area, UiPlayer gives `droppedSiS.slot` the receiver's `uiSlotIdx`. The item that actually moves, `tInfo.siSToBeMoved`, can be a split-off part. That part probably keeps the equip slot it came from. So the grenade in the locker still claims the old shortcut slot, and the return trip goes wrong. I'll also set `siSToBeMoved.slot` to the receiver's slot whenever it exists, whether it is whole or split.

The slide handling for a slot below 1000 also has a problem. It moves `usis[0]` to the dropped view's old slot, and that is simply the first view in the list. I'll filter the list to views other than `droppedUsi` that are owned by `ctrl` and sit in slot `idx`. Then only the target slot's item moves. The test should cover the whole sequence: split one grenade to the locker, sell the rest, and drag it back. It should then check for `grenade_fragx1@3` among the things, check that `btn_shortCut3/txt_ammo` reads "1", and check that `StandIn.errors` is empty.